The mobile system dialog's dismiss callback is spelled "OnDissmiss", and the constructor parameter is spelled the same way. Callers have to type the misspelling, and it makes the API harder to find and read. The public property and the parameter should use the correct spelling, "dismiss".

Right now MobileSystemDialog exposes a get-only Action property named OnDissmiss. The constructor fills it from an optional parameter onDissmiss that defaults to null. The double "s" is a plain typo. It is also part of the public surface, so every consumer repeats it. Renaming the property to OnDismiss and the parameter to onDismiss fixes it at the source. Keeping an obsolete alias with the old name would only keep the misspelling alive for a small internal type, so I'd rather not.

Because the property is public, every reader has to be updated in the same change or the build breaks. AndroidSystemDialogService invokes mobileSystemDialog.OnDissmiss?.Invoke() and carries a comment that uses the old spelling; both need updating. Other platform services or callers that pass onDissmiss as a named argument probably exist and still need a search. While I'm at it, I'll fix similar spelling slips nearby, such as the listiner lambda parameters and the Pretex list. Behaviour stays the same: the callback is still optional and still null-checked before it is invoked. A compile is the main check, along with confirming that dismissing the dialog still fires the callback.